The offline-reward code is hard to read because several names say something other than what they hold. The field named `Double` holds the wheel multiplier, which can be 2, 3 or 4, and the name also reads like the C# `Double` type. `nowMin` holds the minutes elapsed since the last visit, not the current time. `isOk` holds a numeric ad result code, not a yes/no value, and the ad callback's argument is just `s`. Please give these clear names so the reward and ad logic is easier to follow. Gameplay, saved gold and analytics must not change.

Right now the offline reward works like this. It builds a minute count from the saved hour and minute and subtracts that from the current time of day. It stores the result in `nowMin` and splits it into the hours and minutes to show, raising only the shown minutes to at least 5. It also divides it by 60 into `outTime`, and `GameGold` becomes `Slot3Value` times that, floored. The arrow then sweeps across five zones, each 120 units wide, and its x position sets `Double` to 2, 3 or 4. Between zones the field keeps its last value. While `IsVideo` is set, the labels show `GameGold * Double`. The rewarded-ad callback passes a string on to `VideoGet`, which parses it into `isOk`. A value of 2 saves `GameGold * Double + m_Gold` and stops the arrow. Any value above 0 is reported as fetched, and only 2 as played.

None of that is broken, but the names hide it. `Double` suggests a fixed doubling even though the value reaches 4, and in C# it looks like the `System.Double` type, so a line like `GameGold * Double` reads oddly. `nowMin` is only ever used after the subtraction, so it always means elapsed minutes and never the current minute. `isOk` sounds like a boolean, yet the analytics lines treat it as a graded code where greater than 0 and equal to 2 mean different things. The lambda argument `s` says nothing.

I plan a rename only, with no change in behaviour: `Multiplier`, `elapsedMin`, `code`, and `result` for the lambda argument. Calling the lambda argument `result` matches the parameter name `VideoGet` already uses. I thought about going further, for example an enum or named constants for the ad code, or splitting the time calculation into a "now" value and an "elapsed" value. Both would touch more surface and invite behaviour questions. The enum would probably belong with the ad manager, which lives elsewhere. The single variable is only used as elapsed time, so renaming it is enough. `ADType.Offline_Reward_X2` still says X2 while the multiplier can reach 4, but renaming that enum member would reach into other files, so I leave it alone.

The risks are mechanical. Every use of the field has to be caught: the reset to 1, the three zone branches, the display and the saved-gold line. The comment above the zone checks names the field and must change too. `Multiplier` must not clash with an existing member. The lambda argument `result` must not clash with a local or parameter of the same name in the method that calls `ShowRewardedAd`, because C# rejects that kind of shadowing in a lambda. I still need to check that method.

The field is private and has no attribute on its declaration, so it is probably not serialized by Unity, and renaming it should not drop any inspector data. I still want to confirm that, and check that nothing finds the field by name through reflection or a string. Since this is one file and nothing else depends on these private names, no other file should need to change.

A test should show that behaviour is the same. An arrow inside the outer, middle and centre zones should give multipliers of 2, 3 and 4, and the label should show `GameGold` times that. A result of "2" should save the multiplied gold plus `m_Gold` and report fetch 1 and play 1. "1" should report fetch 1 and play 0, and "0" both 0. For the time, 95 elapsed minutes with `Slot3Value` of 60 should give 95 coins and show 1H 35M, and any shown minute below 5 should show as 5.